The shim classes for the TeeChart export editors (BitmapEditor, EPSEditor, VMLEditor, TIFFEditor and others) wrap every delegate passed to the ShimRuntime setters in an explicit cast to System.Delegate. The cast adds nothing and makes these long calls harder to read and compare. I want the casts gone across all editor shims, with shim registration and overload selection behaving exactly as before.

In the BitmapEditor shim, both UpdateOptions setters pass their delegate to ShimRuntime.SetShimNonPublicInstance as ((System.Delegate)(ac)) or ((System.Delegate)(value)). The per-instance setter passes base.Instance and the type-wide one passes null. Both give typeof(void) as the return type and a one-element Type array holding ImageExportFormat to pick the overload. The delegate parameter is probably typed as System.Delegate already. A concrete delegate type converts to it implicitly, so the cast is an implicit reference conversion that leaves the reference unchanged. It changes neither which overload is bound nor what the runtime receives. I drop the cast in both places and leave the instance argument, method name, return type and Type array as they are.

The same cast appears in the EPSEditor, VMLEditor and TIFFEditor shims, on constructor, Options and UpdateOptions calls, and the others should match. Where the argument is value.Uncurrify<...>(), the cast wraps the whole invocation because member access binds tighter than a cast. Removing it leaves the Uncurrify call as is. One thing to check is that no SetShim overload takes a more specific parameter that the cast was keeping the compiler away from. Otherwise the only check needed is that the code still compiles. A test should confirm that setting UpdateOptions on one BitmapEditor shim affects only that instance, and that the type-wide setter affects all instances, as before.